Every menu screen (key config, main menu, arcade, story, shop, game over, challenge) keeps its own private copy of the highlighted-item index. Each one threads it through the selection and drawing helpers, and each resets it, or forgets to, in its own way. This repeated state is easy to get wrong and clutters every screen. The selected index should be held in one common place and read consistently by all menu screens.

Right now the key config screen holds a private `itemSelected` field. It zeroes it in `Reset`, reassigns it from `moveSelection(itemSelected, NAMES.Length + 1)` on every frame when it is not waiting for a key, passes it to `setKey` once a key is captured, compares it in the draw loop to show "PRESS A KEY", and hands it to `drawMenu`. Every other menu screen repeats the same pattern with its own field. The base class already offers `moveSelection` and `drawMenu`, so the cleanest fix is for the base class to own the index itself, as a `menuItem` field. Then `moveSelection` just takes the item count and updates that field, and `drawMenu` reads it, so subclasses never pass it. The other option, keeping a helper that returns the new index, still leaves each screen holding and resetting its own copy, and that duplication is the whole problem.

The base class now has to clear `menuItem` when a state is reset. Once that holds, the `itemSelected = 0` line in this screen's `Reset` can go, and the override then only clears `waitingForKey` before calling `base.Reset()`. I still need to check that the base `Reset` really clears the index and that no mini-state such as difficulty select depends on the old behaviour. In this file, the index has to stay fixed while `waitingForKey` is true, because `moveSelection` is never reached then, so `setKey(menuItem, key)` hits the row the user picked. A test should check that the index starts at 0 after `Reset`, that it moves within `NAMES.Length + 1` items, and that the BACK row does not start key capture.